On the employee shift screen, turning on the category search, picking "ID" and typing an employee ID such as E0002 does not load just that employee's shift months. The ID search should list only the year/month shifts that have a detail row for that employee. It should load without any error message, so a user can find one person's schedule quickly.

Shifts live in master_employeeshift, keyed by year and month. Which employees belong to a month is stored in master_employeeshiftdetil. An ID search on uiMstEmployeeShift therefore has to reach through the detail table to filter the header months. The header rows carry no employee_id of their own, so the current ID filter probably names a column the shift list does not have. That either raises a message or matches nothing. The PKWT list seems to have the same kind of problem, where the ID and NAME searches have to name the employee's columns alone. I'll check how the shift screen builds its filter and point the ID category at the detail rows for that employee. I'll leave the other categories as they are.

The test seeds two months in 2012, 8 and 9, and gives them different employees: E0002 for month 8 and E0001 for month 9. It then sets chkCategories, cboCategories and txtSearch and clicks tbtnLoad. It pins down three things: no message appears, "2012/8" is in the grid, and "2012/9" is not. The year and month cells may come back padded, so I trim them before comparing. At the end the test deletes the detail rows first and then the headers, so the seeded 2012 data does not leak into other tests.